In imsElementsTextBox, the constructor sits inside the "Event Handlers" region even though it is not an event handler. That makes the class harder to read and navigate. The constructor should live in its own region named for component-model overrides, and behaviour should not change.

Right now Public Sub New sits at the top of the "Event Handlers" region, directly above imsElementsTextBox_MouseUp. Its only job is to set ShortcutsEnabled to False, so that a right click opens frmRight and not the built-in text box context menu. It handles no event. Anyone looking for setup code would not search the handlers, and anyone reading the handlers meets code that does not belong there.

I'll move the constructor without changing it, comment included, into a new region titled "Overridden Methods (.NET Component Model)". It goes between the property region and "Functions", so construction comes before behaviour. Nothing calls the constructor by position, so no other code needs to change. A test only needs to confirm that a new imsElementsTextBox still has ShortcutsEnabled set to False and that a right-button MouseUp still goes through the PreClickValidation path.